The online duel helper in the tests does not get both clients into a working duel. It clicks the loading screen's close button on a blind schedule, every fourth poll once in the duel, and counts the duel as entered as soon as that button is gone. On the side that is not the room's master, an early click leaves the loading screen under a fade-in and no duel starts. The helper should click close only when that click starts the duel on each side, and return only once the cloud has been dealt.

Right now `Duel` polls with `g.Until` for up to 120 and clicks `/LoadingScreenCanvas/Content/CloseButton` whenever `n++ % 4 == 3` while `InDuel` holds, whether or not the button is on the screen. It stops as soon as the button is no longer listed. That works on the master, but on the joining side the hands are not dealt yet when the click lands. The fade-in that follows then covers the loading screen and the duel never begins, and the stop condition still passes, because the button vanished for the wrong reason. The harness now reports only what lies inside a Canvas's visible area and refuses clicks on things off screen. So a test can wait on what is actually visible, where before it relied on timing.

I will tie the click to state rather than a counter. Click only when the close button is shown, and either the side is "Left" (the master) or a hand button under `Cards/HandAndTea/Hand/Button ` is visible. That shows the master's roles have dealt. The stop condition becomes being in the duel with `text /InGameUI/Cloud/Atom0` present and the close button gone, so callers that pass `toTheEnd` false get a screen with the cloud dealt. The unused counter stays. The rest of the loop to "winlose" and REMATCH is untouched. The online test should prove both sides reach a dealt cloud and play to the end.